The social tests cover opening and deleting an inbox message, but nothing checks what a player can do with a message once it is open. Nothing checks that a private message actually reaches the named player either. Reply, ignore-sender, and the new-message send path, with its checks for empty text, ignored recipients and unknown names, could all break without any test failing. I want tests that drive these flows the way a player would and check the visible result: dialog text, draft fields, the ignore list, and what the server receives.

Right now the inbox test opens a message, asserts the body label of the SocialMessageDisplay, closes it with a throwaway eSocialMessageDisplay, then deletes the message. The View<T> helper finds a view by walking the children of the HUD camera transform recursively and returning the first object named prefab + "(Clone)". That worked while only one display was ever open under that camera. The new flows open several views in a row: a reply draft after a received message, a YesNoDialog over a display, a CommonDialog over a draft. That exposes two weaknesses in the helper.

The first is order. Find returns the first match in child order, so once a reply opens a second SocialMessageDisplay I could get the stale one. The second is parenting. I'm not sure every dialog, such as CommonDialog or YesNoDialog, or the MessageSent view, is parented under the HUD camera. That still needs a look. Rather than teach the helper each parent, I'll ask the engine loop for all scene objects and take the last one with the matching name. That gives the most recently opened view, which is what each assertion means. I'm assuming EngineLoop.SceneObjects keeps creation order, so that should be confirmed. I'll drop the recursive Find and add a small DialogText helper that reads rCommonDlg's text label, since several checks compare dialog keys.

In the existing inbox test I'll keep the opened display in a local and attach eSocialMessageDisplay to it, instead of a fresh GameObject. The reply and ignore actions probably read state from their own view. After ReplyToMessage I'll run one frame, take the latest display, and assert that the recipient is the sender "Ana" and the subject is "Re: Truce?". Then I'll close the reply, reopen the message, call IgnoreSender, confirm through eYesNoDialog, and assert that GameData reports Ana as ignored. I'll run a couple of frames before the existing delete step so the dialogs settle.

For sending, one test adds a server player "Bo" and opens a draft through eInbox.NewMessage. It fills in the recipient, subject and body labels, sends, and waits until a MessageSent view appears. Then it checks that Bo holds exactly one message, with keys i31 (our player name), i433 (subject) and i431 (body). Those key names are unclear to me, but they are what the fake server stores, and pinning them checks the wire format.

The failure paths need their own test. With no body text, sending should produce a common dialog reading KEY_ENTER_TEXT. With a recipient on the ignore list, it should show a YesNoDialog with KEY_MESSAGING_IGNORED_PLAYER. After I answer No, the server must not have seen "POST pm/send_pm". For an unknown recipient, the request goes out and the server rejects it. Since an earlier dialog may still exist, I'll wait until the latest CommonDialog reads KEY_PLAYERNAME_NOT_FOUND. After I tap it, the draft should reopen with "Nobody" still in the recipient field, so the player's typing isn't lost.

Each test ends with AssertNoException, so any exception logged along these paths fails the test. Nothing outside this test file needs to change, assuming the fake server already supports AddPlayer, Messages and Requests as used here. That is worth checking before relying on it.